The command-handling code for the MES server has built up clutter that makes it harder to read and to trust. Values that are already strings or ints get converted again. Some locals are assigned and never read. A per-station product-ID lookup table is filled from the station table at startup, but nothing ever uses it. I'd like this code cleaned up so that each handler shows only what it actually does, and startup stops reading a column nobody needs. Every command, PLC write and message sent to the web page must behave exactly as it does today.

This is a readability pass, and the one hard rule is that observable behaviour stays the same. The handlers cast the event to CustomeEvetnArgs and then do `Convert.ToString(e1.OpName)`. If OpName is already a string, that conversion just hands back the same value. In the same way, `recDataList[n].ToString()` and `str[n].ToString()` run on elements of a string list and a Split result. `Convert.ToInt32(PartPallet_Code)` runs on a value that the existing comment says is already an int. `Convert.ToString(Convert.ToInt32(qualityMask))` runs on an int that Read_QualityMask fills. None of these conversions changes a value, so I can drop them.

Some locals are dead. `tagid` is read from the deserialized event in the JSON branch and never used. `strpartcode` is declared as "" and never touched. `engineID` is looked up in `hashtable_EngineGetOver_EngineID` only to sit there, and the comment next to it already admits that nothing below uses it. Once that read is gone, the hashtable has no consumers in this file. In MIS_BASE I'll delete the field and stop building it in InitHashtable_MesServerCode. The query then selects only OpName and 产品型号代码_MES, and the 变速器序列号_MES column is no longer read. Before I delete the field, I still need to search the rest of the project for other readers.

There are two subtler spots. In the online-state command the code calls `Write_OnLineState(OpName, Convert.ToInt32(TagValue_2))` inside a branch guarded by `onLineState <= 2`. Passing `onLineState` directly only preserves behaviour if that variable is the parse of TagValue_2. I'll confirm this against its assignment just above the guard before I switch. The other spot is the `tagid` removal. If TagID is a reference type and can be null, or if the JSON deserializes to a null event, the old `.ToString()` would have thrown before the later code ran. That needs a look, but the code right after it dereferences `e` anyway, so the path is probably unchanged in practice.

I'm keeping the scope narrow on purpose. `Convert.ToString(e1.TagValue)` and `e1.TagValueUp.ToString()` stay as they are, because I don't know those member types well enough to be sure the call is a no-op. The empty catches, the unchecked indexing of recDataList, and the comments about non-numeric values being dropped all describe existing behaviour, and changing them is a separate decision. The lazy-init comment next to the lookup table changes from "tables" to "table", because only one is left. The null check on `hashtable_EngineGetOver_EngineTypeID` stays, since that table is still used.

I also considered a smaller version that keeps the hashtable and removes only the local read. That would leave startup filling a table nobody reads and querying an extra column. Because the only consumer I know of is this dead read, removing both ends together is cleaner. It also means that any hidden consumer fails at compile time instead of silently reading stale data.

Tests should pin down that nothing observable moved. A heartbeat value should still reach WritePLC with tag type 15. An online-state command with value 0, 1 or 2 should still write the same state and send the same notices for 2 and 0. A quality mask of 1 should still send "QualityMask" with "1". The type-load path should pass PartPallet_Code through unchanged. A JSON command with a boolean value should still normalize to "0"/"1". After InitHashtable_MesServerCode runs, the type-ID table should still map every station to its product type code.